The room output tests do not test what a user actually does. They fill a style by hand with made-up quantities for one room (300 ft² of wall, 200 ft² of floor and ceiling, a 60 ft circumference) and call the output manager directly. So they never show that quantities the calculation computes end up in the workbook or CSV. They also never exercise the calculation dialog's Compute and Output buttons. The tests should run the calculation the way a user does, on a real two-room model, and check that the written file holds both rooms with their computed quantities.

Today the tests share one RrxExternalCommand subclass, OutputCmd. In run() it sets the UI culture to the first language and creates an RrxRoomQuantityCalculationStyle named "Rooms" with the "Standard.xltx" template. It attaches one RrxRoomQuantityData to room 200 of a small inline model and adds hand-written wall, floor, slab and circumference entries. Then it calls RrxRoomOutputManagerInt.instance().doRoomQntOutput directly. The expected rows repeat those same numbers. That proves the template and CSV writer format values, but it never computes anything. It also skips the path a user takes: the calculation style command, its grid of settings, Compute, then Output.

I want the test to go through RrxCalculationStyleCmd itself. For a model, I plan to reuse the two-room model the calculation tests already use, RrxCalculationTests.Model, and write it to a temporary rooms.xml rather than keep a second inline model. I still need to confirm that it is reachable from this class. Its rooms are an Office of 20 × 15 ft and a Store of 10 × 15 ft, both 10 ft high, with openings not deducted. That gives walls of 70 × 10 = 700 and 50 × 10 = 500, floors and ceilings of 300 and 150, and circumferences of 70 and 50.

The command opens a modal form, so I will answer it through the Dialogs helpers. The test work has to be queued with form.BeginInvoke, so it runs once the form is up and the message loop is going, not inside the code that shows it. In mDataGridView, the first cell of each row is the setting name and the second is its value. I tick every row whose name starts with "Calculate " unless it mentions furniture. Furniture therefore stays uncalculated and its column stays 0, matching the template's last column. The name can be null on rows that are not settings, so I guard against that. The output type is a string-valued row, "Output type". I only set it when a type is given, so passing null leaves the default, which should be the workbook. After that I press mButtonCompute, mButtonOutput and OK.

Because the style is now the command's own default, the output file name changes. It is probably built from the project title and the style name, which gives RrxRooms_Default plus the extension, beside the project. I still need to check that the model's title really is RrxRooms. The output helper now takes a plain string for the type instead of EOutputType. With the custom command gone, the Architecture, RrxData, RrxDataManagers, RrxEnums and RrxUtils usings go too. System and System.Windows.Forms come in for Action, Guid and DataGridViewRow.

The workbook test should pin the header row starting from the template's #START# cell at A1. After it come two data rows in order: Office with 700.00, 300.00, 300.00, 70.00, 0, and Store with 500.00, 150.00, 150.00, 50.00, 0. The CSV test passes "CSV" and should expect three lines, a header plus one per room. It checks the Office line, split on comma or semicolon, since the separator may follow the culture.

One risk is that row values are typed. Assigning true or the string "CSV" may need to match what the grid's cells expect, and that is worth checking if the pressed buttons silently do nothing. Another is that pressing OK must close the form so Execute returns Succeeded and the temporary directory cleanup in finally still runs.